MatchStateManager no longer builds because the events it raises have moved to the shared domain-event naming, with an event id, a version, correlation and causation. The detection and debounce events it publishes must be built under the current record shapes so the match pipeline compiles again.

These two spots build events with named arguments. They still pass MessageId and SchemaVersion, which match neither the names the shared DomainEvent base takes (Timestamp, EventId, CorrelationId, CausationId, Version) nor the names the other event call sites in this class now use. The debounce event also passes MatchNumber: null. That parameter probably no longer exists on the record, and its nullable slot is probably now PlayerCount, which also needs a look. I keep named arguments and rename them rather than switching to positional ones, because named arguments guard against silently swapping two Guid or nullable parameters.

The values stay as they are. EventId gets a fresh Guid, Version stays 1, CorrelationId is the match id and CausationId is null. PlayerCount stays null because nothing here knows a count. The DebounceDelay fallback to three seconds when the option is zero or negative does not change. Other partial files of this class already use the same names. A test should check that published events carry the match id as CorrelationId, Version 1 and a non-empty EventId.